Audio resource paths such as "Audios/home bgm" and "Audios/SFX/anniu_katong5" are typed out as raw strings in many scene scripts. The photo edit scene repeats them just like the home, selfie, comic and story screens do. A single typo or a renamed asset breaks a sound without any warning. The sound paths should be named once and shared across the scenes, so each is kept in one place.

In the photo edit scene, Start plays the background music with the literal "Audios/home bgm". OnClickOkBtn and OnBackToSelfieScene both play "Audios/SFX/anniu_katong5" as an SFX. Other scenes hard-code the same click path, along with "Audios/SFX/back", "Audios/SFX/button_camera" and voice-over paths. Scene names and texture keys already come from the shared constants class C, for example C.SELFIE_SCENE_NAME and C.GetTextureName. So I'll add named entries there: C.HOME_BGM, C.BTN_FUNCTION_CLICK and, for the other scenes, C.BTN_BACK, C.AUDIO_BUTTON_CAMERA and C.VO_LOGO. Each one holds exactly the string it replaces. I'm putting them in C rather than a separate audio registry inside AudioManager because C is where the project's shared names already live.

The values have to match the old literals character for character, including the space in "home bgm", or the load fails quietly at runtime. The sound type and loop arguments stay the same. In other scripts I'm also moving module names and the 0.5f scene delay into C. A test only needs to confirm that each constant equals its former path and that these buttons still play the same clips.